In the supplier synchronisation code, the local that holds an existing product-supplier record is named `PsProductSuppliertemp`. This looks like the type name `PsProductSupplier` with "temp" appended, so it is easy to misread as a static call on the type. The same name appears in both the product branch and the declination branch. It should get a clear, conventional local name, with no change in behaviour, so the sync code is easier to read and review.

In both places where a supplier link already exists, the code reads the record into `PsProductSuppliertemp`. For the plain product it uses `ReadProductSupplier(Product.IdProduct, (uint)Supplier.Pre_Id)`. For a declination it uses `ReadProductAttributeSupplier` with the product attribute id as well. It then sets `ProductSupplierReference` from `F_ARTFOURNISS.AF_RefFourniss` and passes the record to `PsProductSupplier.Save`. Because the local's name starts with the type name, `PsProductSuppliertemp.ProductSupplierReference` and `PsProductSupplier.Save(...)` sit side by side and look alike. The local is also PascalCase, so it reads as a type or member. I'll rename it to `productSupplier` in both branches. That is camelCase, describes what it holds, and matches the other descriptive renames going in alongside this one, such as `basePrice`, `categoryCode` and `valuePart`.

This is a pure rename inside two small else-blocks. The read, the assignment and the save keep the same order and arguments. I should still check that no other variable in those blocks is already called `productSupplier`, to avoid shadowing or a clash. No new test is needed. The existing supplier-sync behaviour should stay the same: the reference gets updated for both products and declinations.